Selling equipment gives the wrong amount of silver. The green steel sword (uid 16), whose value is 1500, is currently listed and paid out at 3000, and the silver spent strengthening a piece does not seem to be taken into account at all. Selling should pay the equipment's value plus the silver the player put into strengthening it, so that upgrading gear is not wasted money. The sell list and the payout should show the same corrected amount.

At present the sell list shows 3000 for the unstrengthened steel sword, and the player's silver goes up to 35000 after the sale. That is twice the sword's value of 1500, so the sell price is probably derived from something other than the base value, perhaps a fixed multiplier. Strengthening never enters into it, so the price of a strengthened item cannot reflect what the player spent on it. I want the price to be the base value plus the cumulative strengthening cost for each level the item has gained. For a sword at level 2, that is 1500 plus 150 and 150, or 1800. I'm computing the refund from the item's level and the strengthening cost table, not from a separate spent-silver counter. The level is already stored on the equipment, and the cost table is probably what the strengthen action charges from, so the two stay consistent. Level 0 has to add nothing.

The sell screen label and the payout on confirm need to share one pricing routine, so they can't drift apart. I still need to check where each one currently gets its number. For the test, I'll set uid 16's lv to 2 before opening the bag, so it exercises both the base value and the strengthening part. It should then pin down that the row shows 1800, that the silver ends at 33800 (32000 plus 1800), and that the item is removed from the role's equipment.